Reopening the combined series-and-parallel capacitor panel makes it forget the capacitors already added, even though the drawing still shows them. Removing one afterwards then works from an empty list, so the readout disagrees with the circuit. The panel should keep its values across reopening.

Today the combination branch of the manager builds fresh local seriesCaps and parallelCaps lists each time the panel is set up. The controller probably keeps its capacitors across reopening, so the drawing and the numbers stop matching. Moving both lists into serialized fields on the manager keeps them in step with the controller. They stay separate from capacitorValues and parallelCapacitorValues, because the combined panel must not touch the single-mode lists. Clearing the controller on open would also restore agreement, but it would throw away work the user can still see.

The test opens 8.7, adds 4 to series twice and 6 to parallel, reopens 8.7, then presses Remove Series. It should pin the logic text to "6 = 6.0000 µF" and "Final Ceq = 2.4000 µF", which is one 4 in series with 6. I still need to check that any reset path clears these new fields too.